The patient pay-type lookup returns every active pay type, excluding those with payflag_dec of 2, regardless of hospital area. In a multi-area deployment, users see pay types belonging to other areas. The list should contain only the pay types configured for the caller's area.

Right now the query reads from t_bse_patientpaytype with only two filters: payflag_dec != 2 and isusing_num != 0. It runs through lngGetDataTableWithoutParameters, so nothing ties the result to an area. The method probably already takes p_strHjalririaID as an input, or has to gain it. I'll add a condition on the hjalririaid_chr column and bind the value through a parameter, not by concatenating it into the SQL text. clsHRPTableService already offers CreateDatabaseParameter and lngGetDataTableWithParameters, so I'll use one placeholder and set objParams[0].Value from the area ID. The ordering by paytypeid_chr and the existing row handling stay as they are.

Callers still need a look to make sure they pass a real area ID. If the value is null or empty, the filter will probably match nothing, and the lookup will come back with no rows. A test should confirm that only the requested area's active pay types come back, and that an unknown area returns nothing.